The ErrorCode field (id 970741) is declared as an unsigned 64-bit value, yet its field definition describes it as a plain INT. Anything that reads the type tag, such as the serializer, therefore works from a type that does not match the property. Large codes could be mis-described or mishandled. The metadata for ErrorCode should report an unsigned 64-bit type, consistently wherever the field is described.

Right now getFieldDef returns an Fdef for ErrorCode tagged XmlManagedMsg.PrimitiveType.INT, and getAllFields adds an identical entry. The property itself is a ulong, and a comment next to the definition already admits the mismatch. It says any change to the tag has to happen in getFieldDef, in getAllFields, and wherever the serializer reads it. The cause is simply a wrong type tag. The fix is to describe the field as UINT64 so the metadata matches the declaration. Changing the property to a signed type instead would break callers and could not hold the full range, so I won't do that. The comment in getAllFields requires both methods to cover the same ids with the same arguments, so I change both together. Once they agree, the warning comment can go.

The serializer's handling of the tag still needs a look. It should accept UINT64 and box or unbox a ulong, and should not assume a signed int. The other fields in this class keep their tags. The same kind of mismatch is being fixed elsewhere: volumeId becomes UINT32 and portNumber becomes INT32. A test should check that getFieldDef(970741) and the ErrorCode entry from getAllFields both report UINT64 with matching arguments. It should also round-trip a value above the signed 64-bit maximum, such as ulong.MaxValue, without loss.